In the label selection window, the routine that rewrites one line of the barcodes CSV file corrupts the file or loses content. It reads and writes the file line by line. The whole file should be read and written back as one block of text so other lines stay intact.

Right now the routine gets the CSV path from uf_get_barcodes_ida_path_csv and takes its size with FileLength64. The read opens the file with FileOpen and only the path, so it falls back to the default mode, which is probably line mode. It then looks for is_csv_file_spec in lstr_csv and uses Replace at ll_position to swap in ls_new_line. The write reopens the file in PBFileMode.LineMode with Replace. In line mode each read stops at a line break and each write adds one. So a buffer that holds many lines is probably read only in part, or written back with extra or missing breaks.

I'll use PBFileMode.TextMode for both opens. The read then fills lstr_csv with the whole file, and the write puts back exactly the replaced string. Write access, LockWrite and Replace stay as they are. Changing only the read would leave a stray line break on output. I still need to check that the read loop suits text mode, since FileLength64 gives the file size in ll_rows. I also need to check the encoding, because text mode can add or expect a BOM. A test should rewrite a line in the middle of a multi-line CSV and confirm that every other line and the line endings come back byte for byte.